Running the metadata chooser directly on a geostring file (".ixritra_string") should treat the file as a geostring. It should open the metadata viewer for it and report the geostring type. Other file types already work this way from a direct run, and geostrings should behave the same.

When the chooser runs directly on a path, it probably works out the metadata type from the file and then opens the viewer. For a geostring it likely never reaches the Geostring type. FileType probably stays MetadataTypes.Unknown, so the file is not handled as a geostring. The likely cause is that the direct-run path does not recognise the ".ixritra_string" extension. I would add geostrings to the existing type detection rather than ask the user or add a separate entry point. That keeps RunDirect consistent for every type it already supports. I still need to check where else geostring types are mapped, so that the chooser and the viewer agree.

The test should pin down two things. The viewer title must be "Metadata - dykes", which means the title uses the base name without the extension. FileType must be Geostring after RunDirect returns. An empty file is enough, because detection should not depend on the contents. The test follows the existing pattern: it runs on an STA thread inside a CGX_NET session, and an Answer hook captures the form's title and then closes the form.